When a character is under both a light and a heavy hurt effect, whichever timer expires first clears the shared hurt and die flags. The other effect keeps draining Mau with no hurt state showing. Both flags should stay set until every active hurt has ended.

Right now the light-hurt block, once ht1 passes hu1, sets die and hurt to false and clears hurt1. The heavy-hurt block does the same for ht2 and hu2 with hurt2. Both write unconditionally to the shared die and hurt flags. So if hurt1 and hurt2 overlap, the first timer to expire turns off hurt and die while the other effect is still subtracting from Mau, double rate in the hurt2 case. The existing comment even documents this as "whichever ends first clears" them.

The smallest fix is to make each expiry leave the shared flags reflecting the other effect. hurt becomes the other flag (hurt2 or hurt1). die is kept only if it was already true and the other effect is still running, so die && hurt2 or die && hurt1. That way a lone effect still clears die exactly as before. I also need to update the comment. Other places that set die, or that read hurt, probably still need a look. A test should overlap both effects, let one expire, and check that hurt and die remain set until the second one expires.